Two database fixes. Scalar queries against a SQLite server fall through to the default branch and return 0 instead of the real value. Top-N selects on Oracle with a sort key return an arbitrary set of rows that is then sorted, rather than the first N rows in sort order. Both should return correct results.

The scalar dispatcher switches on ServerType and covers Oracle, Access and PostgreSQL. SQLite has no case, so it hits the default and returns 0. I want to route it to SQLite.Scalar the same way the other backends are routed. I still need to check that the SQLite helper actually exposes a Scalar method with a matching signature. In the top-N builder, the Oracle branch puts ROWNUM in the WHERE clause and appends sortKey after it. Oracle assigns ROWNUM before ORDER BY is applied, so the query takes any N rows and only then sorts them.

The fix is to build the ordered query as an inner select, with the condition and sortKey inside it, and apply ROWNUM <= top in an outer SELECT * around it. I could use FETCH FIRST instead, but that needs Oracle 12c or later. The ROWNUM wrapper works on older servers too. When sortKey is empty, the wrapper still gives the same result as before. The where fragment is used as-is, so it needs to keep its leading " WHERE …" inside the parentheses. A test should check that a sorted top-N on Oracle returns the globally first N rows, and that a SQLite scalar query returns its real value.